On the Lanrilor 連携設定 page, the 新規登録 button and the button for choosing the own institution (自機関) are enabled for any selected facility that has no settings yet, even one that cannot link. Creating settings for such a facility makes no sense and should not be offered. The creation controls should be enabled only when the selected facility can actually link. The page test should pin this down, and it should still show that saving an already-linked facility's settings works.

Today the control decides between creating and saving by whether the selected facility has settings. It turns on the code text boxes such as _sysKbn only when creating. It enables _createButton and _chooseZikikanButton whenever it is creating and _selected is not null. So a facility without settings always gets an enabled 新規登録, whether or not it can link. The facility model probably already has a CanLink flag, so I'll gate both buttons on creating && _selected?.CanLink == true. That also covers the null case. The code text boxes still follow creating alone. I'll also update the class summary so it says creation happens when a facility has none and can link.

The existing test selects row 0, fills in codes, clicks CreateButton and then saves. With the new gate that only works if row 0's facility can link. The test fixture data probably makes row 0 a facility that can't link; that needs a check. So I'll rewrite the test. On row 0, sysKbnTextBox is still enabled because it is in creating mode, but CreateButton is disabled.

Then the test selects row 1, which is presumably a facility with existing settings. It waits until hozinCodeTextBox reads "H001" and sysKbnTextBox is disabled. It checks linkStartCheckBox, clicks SaveButton, and waits for the row's DosingResultLinkStatusText to end with 連携中. Finally it asserts sysKbnTextBox still shows "1". That pins down two things: creation is withheld for a facility that can't link, and saving keeps working and leaves the creation-only codes untouched. The test is renamed to match.